When several running jobs are stopped together, the bin location field on each stop screen should follow that job's own warehouse. Today the field's editability can reflect the previous job, so a PMX-managed warehouse may stay editable. It should be locked for PMX-managed warehouses and editable otherwise.

In the stop screen's event handler, SetBinLocationEditable runs before anything reads CurrentOperation. The comment there says that reading CurrentOperation is what sets AL.IsPMXManagedWarehouse. So the editable flag uses whatever IsPMXManagedWarehouse was left at by the earlier operation. When OP1 and OP2 are stopped in sequence and only OP2's warehouse is PMX-managed, OP2's screen probably still opens with the bin location editable. The fix is to call SetBinLocationEditable after SetIsCompletedEditable, which reads CurrentOperation, and to update the comment to say the call comes below. If CurrentOperation is null, the read still throws before the bin location is set, and the exception handler deals with it as before.

The test turns on BinLocationSelectFromList and marks the second running operation's warehouse as PMX-managed. It then checks that the first stop screen gets SetBinLocationEditable(true) and the second gets false. This pins down that the value is taken per job and is not carried over from the previous one.